Integration lookups, searches and browse requests on connector fields sometimes lose the caller's session. When that happens they run as if no session existed, with no overrides and no client authorisation, even though the caller sent a valid one. The session has to be picked up reliably for every request, so results reflect the user's overrides and authorisation instead of quietly falling back to the empty case.

Right now `Handle` finds the field and then awaits `getIntegration`. That call fetches the instance with `CancellationToken.None`, so it always runs to completion. Only after it returns does `executeLookup` call `getSession(out var s)`. By that point we are past an await, and the request's context may be gone. If it is, `getSession` fails, and the code treats that failure the same as a missing session id: `session` becomes null, `getOverrides` gets null, and `createFilter` builds the filter with no client authorisation. Nothing errors, so the loss is silent.

The fix is to read the session in `Handle` before the first await and pass it into `executeLookup` as an `ISession` parameter. I could try to keep the context alive across awaits instead, but that is more invasive. Reading the value up front is simple and clearly correct. The null fallback stays the same, so a truly missing session behaves exactly as it does now.

The same pattern exists in the search handler (`executeSearch`) and the browse handler (`browseNode`), so they need the same treatment. I should probably check the remaining handlers too. A test should make the session available only synchronously, delay `GetInstance`, and then assert that the overrides and the filter still reflect that session.